Screens built on the shared dialog view controller have no standard Done button or Home button under the dialog. Each screen would need its own. These screens need both buttons, with localized titles, placed below the table, so users can finish a screen or return to the first screen.

Today the base dialog controller, which derives from MonoTouch.Dialog's DialogViewController, manages its Root, for example through SetRootToNull. It offers nothing for buttons under the table. Screens built on it, such as the vehicle editor and the options screen, need to let users finish or go home. Adding the buttons in each subclass would duplicate layout code. I will give the base class two lazily created properties instead. DoneButton is titled with DynamicText.Done. SecondButton uses Localizer.S("Home"), which is why Resources is now imported.

Lazy creation matters because most screens never touch these buttons, and those screens should keep an empty footer. A shared helper will create TableView.TableFooterView only when it is null, then add each button as a subview. If both buttons are requested, both land in the same footer. I still need to decide where frames and sizes get set, probably in the callers. A test should check that each property returns the same instance on repeated access. It should also check that the footer exists only after first use, and that the titles match the localized strings.